Tests can only press a control through the text command runner, and those commands cover only fixed bindings with fixed values. Tests need to press any control with any vector for one frame, such as a diagonal gamepad stick, to check how movement treats input that is not on an axis. A test should be able to call this press directly.

Right now the command handler in Program holds a key for a frame inline. It sets the key's control to its value, steps the Engine by frameTime, resets the control to Vector2.zero, and then runs Frames(1). That logic is reachable only through a named command that maps to a fixed control and value. A test cannot press something like the left gamepad stick at (-1, 1) without adding a command for every combination it wants.

I'll move the set, step and release steps into a public static method, Press(control, value), and have the command path call it. The command path keeps its Frames(1) afterwards, so commands behave exactly as they did. I'm not going to make the command parser accept arbitrary vectors, because a direct call is simpler and type-checked. A test should press a diagonal stick and then a pure axis, and check that desiredGridLocation does not change from the diagonal.